The framework tests still bring the framework up the old way, by building only the base managers and reaching them through `UB`. The game's own startup, and the new Lua, ad and navigation tests, all go through the game layer `GI` that `GameStart` fills. So these tests check managers that are set up differently from the running game. I want them to start the framework exactly as the program does and to use the managers through `GI`. They should still pass when they run in the same process as the other suites.

Today `FrameworkTests.Up()` calls `UB.InstMgrs()` and then `UB.Init()`. The comment says these are the framework's managers as `UB` makes them, or the game's own ones if the program is already up. Each test then reaches for `UB.evtMgr`, `UB.timerMgr` and `UB.objPool`. The tests therefore depend on which suite ran first. If nothing has booted, they get bare framework managers. If something has booted, they get whatever the game installed. That is fragile, and it also means the tests never check the managers the game actually uses.

The new suites (Lua, ads, navigation) all start with one shared boot call and then use `GI.luaMgr`, `GI.adMgr`, `GI.evtMgr` and `GI.soMgr`. That boot follows `GameStart`: `GI.InstMgrs` and `GI.Init` fill both `GI` and `UB`. The simplest and most honest fix is to make `Up()` delegate to that same `TestEnv.Boot()`. One could keep calling the `UB` methods and only rename the accessors, but then the framework tests would build managers a second way and could disagree with the other suites. Delegating gives one boot path for every test class.

Once the boot goes through `GI`, the tests should use `GI.evtMgr`, `GI.timerMgr` and `GI.objPool` rather than `UB`. Since `GI.Init` fills `UB` too, both names should point at the same objects. Using `GI` throughout keeps these tests consistent with the new suites, and the `GI` accessors are what the game code calls. The behaviour under test does not change:
- The event test still checks priority order, `Once`, re-adding a listener, and `Off` while an event is being dispatched.
- It still checks that a listener taken back from the pool stays live.
The fetch test, the timer loop test and the pool recycle test assert the same things.
Every line that calls a manager simply switches from the `UB` name to the `GI` name.

The bundle test needs extra care. It currently calls `Up()` inside its try block, after it has set `Application.platform` to Android and `Application.persistentDataPath` to the temp folder. A full game boot probably sets up the resource manager and its paths itself. If I boot after those overrides, the boot could reset them or overwrite `UB.resMgr`. So I move `Up()` to the very start of the test, before the temp folder is created. The platform and path overrides then come after the boot, and the test's own `GResMgr` is created and assigned to `UB.resMgr` last, exactly as before. I still need to check whether the boot leaves any cached data path that the new `GResMgr.Init()` would not pick up.

The event ids 9001 to 9003 are chosen to stay out of the game's range, and each test turns off its listeners and the fetch provider at the end. This matters more now, because the event manager is shared with a booted game and with the ad and Lua suites, which register their own listeners. The shared boot must also be safe to call repeatedly, since every test calls it. I should check that `TestEnv.Boot()` does not replace managers partway through a run, because a test holding an old `GI.evtMgr` would then miss events. The bundle test still sets its own `UB.resMgr`, so I should also see whether later suites that read `GI.resMgr.loadCtrl.dataPath` are affected by that swap.

The tests should pin down that the framework behaves the same through the game's boot. Event order must come out as b, once, a1?, b, a2?. Then c, once, c after reuse from the pool. The fetch results must be 42, then "again", then null. A recycled object must be handed out exactly once. Bundles must load their dependencies and unload when references reach zero, even when a game boot has run before them.